On the horizontal ruler, clicking a marker often grabs the wrong one. When the first-line indent, the left indent and its square, or a tab share the same horizontal position, a click anywhere in that column takes whichever marker comes first, no matter whether the mouse is at the top or the bottom of the ruler. The left indent marker is also drawn in the same spot as the square below it. A click should pick the marker actually under the mouse, and the left indent should sit just above its square so each marker can be reached.

Right now the mouse-down handler walks viewInfo.HotZones and takes the first zone where point.X falls between the zone's Bounds.Left and Bounds.Right. The vertical coordinate is never checked. The painter places zones on its own. It treats LeftBottomHotZone, LeftIndentHotZone, RightIndentHotZone and TabHotZone as bottom markers at size minus their height, and everything else at 0. Because LeftIndentHotZone and LeftBottomHotZone get the same vertical slot, they draw on top of each other. Since the hit test ignores Y, the first-line marker at the top and the indent markers at the bottom also compete for the same clicks.

I want a single place that answers where a marker stands in pixels, and I want both the painter and the hit test to use it, so the drawn area and the clickable area cannot drift apart. I'll add an internal method on the painter that returns a Rect. First-line, table and column markers sit at the top. The left indent sits at control.Height minus twice its height, just above its square. The left-bottom square, the right indent and tabs sit at control.Height minus their height. The handler then takes the mouse position from e.GetPosition(Canvas) and checks containment in that Rect. I could have added a Y test on hotZone.Bounds instead, but the top or bottom placement is decided in the painter, not in the model bounds, so that test would duplicate the rule.

The new code measures from control.Height where the old code used size. I need to make sure these agree for the horizontal ruler. If the control is shorter than two marker heights, top would go negative, so I clamp top, width and height at zero. Overlapping zones in the same row still resolve by list order. A test should press at the first-line marker's X near the top, in the middle and near the bottom. It should confirm that the first-line, left-indent and left-bottom zones are picked in turn, and that the painter lays them out at those same rectangles.